The generated workbook classes, MapStyle among them, build their unordered content models from the Xml.Schema.Linq library's content-model entities. We want these models to come from the project's own namespace instead. That way the unordered-sequence handling is defined and controlled within Seldavex.PowerTools.Workbook.Physical.

In its static constructor, MapStyle sets up localElementDictionary and calls BuildElementDictionary. It then assigns contentModel a global::Xml.Schema.Linq.UnorderedSequenceContentModelEntity. That entity wraps a single UnorderedSequenceItemContentModelEntity for "map-layer-style", with the flag set to true. The sibling classes build their models the same way: the columns wrappers, the excluded-factors type, the groupfilter/max/min type and Workbook's trail-override. So the unordered-sequence behaviour depends on the external library's types. I want every one of these to use same-named types in Seldavex.PowerTools.Workbook.Physical.

I'll keep the constructor shapes identical: the element XName plus the boolean flag, and the item array. That way each call site changes only its fully qualified namespace and nothing else. I won't add a using directive, because the generated code is fully qualified throughout. The local types probably have to stay assignable to the contentModel field's declared type, so that declaration and the base class still need a look. Tests should check that MapStyle still accepts repeated map-layer-style children in any position, and that the items that pass false are still handled as before.